Calls made through IGeoDatasetSchemaEdit hit the wrong native method. The interface declares AlterSpatialReference as its only member, but the COM vtable puts a "can alter spatial reference" getter in the first slot. The managed interface needs to match the native slot order so calls dispatch correctly. Callers also need a way to ask whether the spatial reference may be altered before they try.

Today IGeoDatasetSchemaEdit in ESRI.ArcObjects.Core declares one member, AlterSpatialReference, and its doc comment says the interface has a single slot. The interface is vtable-bound, so member order decides which native entry each call reaches. The native layout starts with a boolean CanAlterSpatialReference getter, and AlterSpatialReference comes after it, which is the order IGeoDatasetSchemaEdit2 redeclares. As the interface stands, AlterSpatialReference is bound to the getter's slot, and nothing can call the real getter. Placing the property anywhere other than first would leave every slot misaligned. I also cannot change the GUID, because existing COM objects are registered under it.

I'll declare CanAlterSpatialReference as a get-only property at the top, with DispId 1610678272 and an InternalCall getter. I'll also correct the summary so it describes the two slots. Every class that implements the interface probably needs the same extern getter placed before AlterSpatialReference, and so does the ESRI.ArcGIS.Geodatabase copy of the interface. The raster dataset class has to implement the member explicitly. A test should confirm, through reflection, that CanAlterSpatialReference's getter comes before AlterSpatialReference in declaration order. It should also check that the GUID is unchanged.